The boss class carries redundant noise: a helper that builds its end point in a throwaway local before returning it, and explicit float casts in the sheep-placement math on values that are already floats. The same habits appear in other enemy scripts. I want these spots simplified so the code reads plainly and the arithmetic's intent is clear. Every computed position and ratio must stay exactly as it is today.

GetEndPoint creates a zeroed Vector3 and then overwrites it with the origin plus a 1000-unit vector rotated by angle around Z before returning it. The first assignment is dead, so the method can return the expression directly. In the perimeter placement code, d comes from Vector3.Distance and is a float. a, b and c are probably computed the same way, so casting a to float inside each percentDes numerator does nothing. length is a float, so dividing it by sheepsAmount already yields a float without the cast. I leave the cast on sheepIndex + 1 alone because it is harmless and the step multiplication is float either way.

The only real risk is precision. Removing a cast must not turn a float division into an integer one. I'll confirm that a, b and c are declared as floats before I drop the casts around them, and that sheepsAmount's division keeps a float on the left. The clamping of pointOnRectangle and the branch thresholds stay as they are. The related cleanups in the enemy base class and the spawner or swimming enemies follow the same pattern. For the swimming timers I still need to check the types of the phase fields feeding Random.Range, so the division by 100 stays fractional. A test should place a known number of sheep on a fixed rectangle and compare the resulting positions, and also check GetEndPoint at a few angles.